SqlElement.InitialCatalog returns the wrong database name for common connection string forms. A space after the semicolon, a quoted value, or the "Database" synonym all cause it to miss the catalog. It should handle all three, because real configurations use these forms.

Today the InitialCatalog getter splits the connection string on ';' and then each part on '='. It compares the key to "Initial Catalog" case-insensitively but without trimming. So "Data Source=db; Initial Catalog='sms2'" never matches, because of the leading space. Even a trimmed key would return the value with its quotes still on. A string using "Database=sms2" is not recognised either, because only the one key name is checked. The fix is to trim the key, and to trim the value of whitespace and of surrounding single or double quotes. The key should also match "Database" as a synonym.

I'll keep the simple split rather than parse fully, so a value that contains '=' or ';' is still truncated. That is acceptable here, and the comment should say so. A part with no '=' still yields null. The null-conditional trims keep that safe. The tests should pin down the three forms: a plain key, a spaced key with a quoted value, and the Database synonym. An empty connection string should still give an empty result.